The doc comments and section-divider comments in AlbumEditor are full of internal planning references: "Pass 31", "Pass 27 §6.8", "Pass 28 §B", "Pass 13 §16", "Chronology Phase 4", "spec §3.7" and "spec 'mockup page overflow'". They point to design documents and work phases that mean nothing to someone reading the code today, and they make the summaries harder to read. I want those references removed so each comment simply describes what the member does. Behaviour must not change, and the section dividers should stay consistent in shape.

AlbumEditor's XML doc summaries and its section comments mix real descriptions with tags from an old planning scheme. Examples are "Apply AI layouts (Pass 31 "smart fit")", "Chronology Phase 4: "Arrange by time"", "(Pass 27 §6.8)" on ReconcileSpreadItems, "(Pass 28 §B)" on the auto-import summary, "(Pass 13 §16)" on the capture/save-template divider and on the save-as-template summary, "(spec §3.7)" on the orientation-aware fit, and "(spec "mockup page overflow")" on the overflow divider. None of these helps a reader understand the method. Anyone who looks for the referenced pass or section has nothing to find, so the tags are noise that slowly goes stale.

I am removing only the reference and keeping the descriptive wording. Where the tag sits in parentheses after a phrase, I drop the parentheses and tidy the punctuation. For example, "Reconcile a spread's frames with its chosen template's slot count (Pass 27 §6.8): grow by…" becomes a plain "…slot count: grow by…". I also reflow the wrapped line so the sentence still reads cleanly. For "Chronology Phase 4:" the summary can just open on the quoted "Arrange by time". I keep the quoted feature names like "smart fit" and "Arrange by time" because they name user-facing behaviour, not planning artefacts. Rewriting the comments more broadly would be tempting. I'm not doing it, so that review stays trivial and nothing accurate gets lost.

The two section dividers follow the pattern "// --- Title ---…". Once I drop the reference text they would end abruptly. So I pad each with dashes, the way the other dividers look, rather than leave a short trailing rule. The exact width is cosmetic, but I want them to look like a matching set.

Edge cases are few because these are comments. I have to keep the XML well-formed: the summary tags still open and close, and the cref attributes pointing at ChronologyPlanner, CollageComposer, ApplyLayout and CycleLayout stay intact. I also check that no blank or dangling line is left in a summary after the reflow. The same kind of "Pass N" and "§" tags probably appear in other files. Those are handled separately, and a project-wide search for "Pass " and "§" is worth running to confirm nothing remains.

No code changes, so no behavioural test applies. The existing build and test run should pass unchanged, which shows the edit is comment-only. If the project generates XML documentation, a warning-free build would confirm the edited summaries are still valid.